Every caller that reads the saved lastMachine setting has to guard against it being null before deserializing, as HasLastMachine and AutoConnect do now. The setting itself should never hand back null, so callers can use it directly and a missing value consistently means "no saved machine".

Right now HasLastMachine and AutoConnect both pass Properties.Settings.Default.lastMachine through a "?? ''" before calling JsonConvert.DeserializeObject<Machine>. The getter casts this[nameof(lastMachine)] to string, and that can be null even with DefaultSettingValue(""), for example when the stored entry is absent. Each consumer has to remember the guard, and any other reader that forgets it would probably hit Newtonsoft's null argument check.

I'm moving the null coalescing into the lastMachine getter so it always returns a string, and dropping the per-call guards here. This fixes the rule in one place instead of scattering "?? ''" across call sites. Deserializing an empty string should still yield null, so HasLastMachine keeps returning false and AutoConnect keeps skipping Connect. Other readers of lastMachine across the project still need a look to confirm they rely on nothing else. A test should pin that an unset lastMachine reads as "" and that HasLastMachine is then false.